The club point war (arena) screens get no usable answer from the server today. Opening the war panel should return the role's own standing, meaning points, streak and reward, along with its log. The union ranking should list no unions until they have points, so the client can show an empty war.

Right now the stand-in server probably has no handling for message ids 317053 (the war data request) and 317054 (the ranking request with point, start and end fields). A freshly checked-in role therefore can't open the war view. I want both requests answered from the role's saved state, not from canned values. A new role then reads zero points, zero streak and zero reward with an empty log. The ranking should include only unions that have earned points, because listing every union at zero would rank unions that never fought. That probably means a filter before sorting, and the start/end window then applies to what is left.

The handlers, the ClubArenaDataMsg and ClubArenaSortMsg shapes, and wherever the role's war standing is stored still need a look. The test should pin the zero triple, the empty log and an empty ranking for a new account. A test with points awarded could come later.